The EVT field's lookup table uses bare letters such as "A" for Level of Effort, so codes are unclear and the schedule checks cannot reliably tell LOE work apart. EVT values should use descriptive codes like LOE, PC, MW and PP, with LOE still meaning "Level of Effort".

Right now, loading the "Alpha" settings maps the EVT field Text1 to a lookup table where "A" means "Level of Effort". The example schedule and the import tests use the same letter scheme: "K", "B", "C". Nothing in the code can tell that a task is LOE without knowing that "A" happens to mean it. That matters because the DCMA checks should probably leave LOE work out of their incomplete-task denominators. I want the stored codes to be the readable ones, with "LOE" keyed to "Level of Effort". I prefer that to matching on the description text, which users can reword.

The settings test should pin down that Text1's table has the "LOE" key. Text8 must still have no table. The example's Testing task (7) becomes LOE. So the DCMA test's denominators drop from 3 to 2, and task 7 is tagged only X-TOT and X-NAF, even with no resource. Tests that need task 7 counted must set it to "PC" first. The import fixtures need the new codes too.